The Settings entry in the main menu tree is registered under the Labour key, so a host or test that looks up the Settings node by its mode name finds nothing. Settings should be reachable by its own key so clicking it opens the settings panel. The stored system ID should also take effect when the connection is set up.

When the menu tree is built, the Settings node is added with eMainMenuMode_LAB.ToString() as its key. Its Tag is correctly set to eMainMenuMode_SETT. Because of the wrong key, two nodes share the Labour key, and tvwMainMenu.Nodes(eMainMenuMode_SETT.ToString) returns Nothing. The fix is to key the node by eMainMenuMode_SETT.ToString(). I keep the tag-based dispatch as it is, because click handling already works from the Tag. Only the lookup by key is broken.

In the connection setup, the code stores _StoreId and builds the UsernameToken, but it never passes _SystemID back through the SystemID property. The setter probably does more than store the field, such as applying the value to the service calls. That still needs a look. I reassign SystemID from _SystemID right after _StoreId, before CreateClientPolicy runs.

Tests should check three things. Looking up the Settings node by its key finds it. Clicking that node shows PanSettings. The Labour node still resolves to the Labour entry.